The bApplyEQ property on USoundMix reports the opposite of what is stored. It returns true when bit 0 at 0x28 is clear. The same inverted reading shows up in bitfield bool properties across many wrapper types. The getters should return true when the bit is set, so that reads and writes match the engine's actual flags.

Right now the bApplyEQ getter masks bit 0 of the byte at the field offset and compares it with 0. A cleared bit therefore reads as true. The setter XORs the bit only when the getter's result differs from the requested value, so the setter inherits the inversion. Setting true on a set bit flips it clear, and storage ends up holding the opposite of what was asked. The fix belongs in the getter: it should be `!= 0`. Because the setter is defined in terms of the getter, it becomes correct without any edit, and neighbouring bits in the byte still stay untouched. The doc comment needs its "clear" changed to "set".

The same `== 0` pattern sits in other bitfield getters, including shared-byte ones that use masks 2 and 1 << 1. Those need the same flip, and any remaining getters in the project probably deserve a look. A test should write a byte with only the target bit set and assert true. It should then set the property false and check that only that bit cleared while the other bits are preserved.